The menu option base constructor sets its initial state to a bare 0. A reader has to know the MenuState enumeration by heart to see which state that is. The rest of the codebase is moving away from unexplained literals toward named values. The initial state should be stated in terms of the menu state it stands for, so that it is readable and holds up if the enumeration changes.

Right now the MenuOptionBase constructor assigns GEN_EtatInitial = 0. GEN_EtatInitial is an int, and the code elsewhere in this namespace switches on MenuState values such as SELECTIONNE. So 0 is a MenuState value written as a number. I'm replacing it with (int)MenuState.NORMAL. That keeps the int type of the field and states the intent. This matches the parallel cleanup in the sensor code, where frequencies and axis masks become AttitudeConverter constants, and in the math helpers, where the pi literal becomes System.Math.PI.

The edge case is behaviour. This rewrite is only neutral if MenuState.NORMAL actually equals 0. I still need to check the enum declaration, including whether NORMAL has an explicit value or sits first with the default. If it isn't 0, this becomes a real change in initial state and needs its own justification. The cast stays because the field is an int. A test should build a concrete MenuOptionBase subclass and assert that GEN_EtatInitial equals (int)MenuState.NORMAL. If possible it should also assert that this value is 0, so the old behaviour stays pinned.